Nothing checks end to end that choosing a single app's audio really captures that app's sound. A user picks "app only" audio and selects a game such as VRChat. After starting, the stream should go live with that game's sound, and the audio level meter should move off 0%. Silent app capture is easy to miss and hurts streams. A regression test should cover this path on a real sound server.

Other tests in this class already drive the window through the StandIn fixture. One of them loads pulse modules and unloads them with pactl in a finally block. None of them has a real app playing sound while the user picks AudioMode.AppOnly. The app list matches entries by name, and it probably offers "VRChat" as a known entry. That lets me fake the game by symlinking ffmpeg under a temp directory with the name VRChat. The symlink plays a 440 Hz sine into pulse, so the stream carries that process name. This needs no real game and no mock of the capture layer. It covers the real discovery, routing and metering path.

The test starts pulseaudio with idle exit turned off. Then it opens a relay and points ffmpeg at it through UseFfmpegTrusting. It selects the mode, waits until AppCombo lists VRChat, and selects it. It clicks Start and waits for StatusText to read "Live". Finally it requires AudioLevelText to be non-empty and not "0%", which pins down that real samples reach the meter. The player runs until I kill it, so that kill goes in a finally block to avoid leaving a stray tone running. The fixture class needs no other changes.